The container class has picked up clutter that makes it harder to read and review. There are misleading variable names, such as a record marker called as if it were a chunk count, and a misspelled local in the size estimate. There are casts that do nothing, throwaway temporaries that are assigned and returned at once, and a bare literal for the stack length. I want this tidied so the code says what it means. Nothing observable may change: the bytes written to container, chunk and info files must stay identical, and existing files must still load.

The class reads and writes several on-disk formats. The chunk file starts with a four-byte signature and then a version. The info file does the same. The main save routines `SaveVersion_0101` and `SaveFileVersion_0101` also start with the version. Each of these writes casts `Version` to ushort. In `ReadFileInfo` and the matching info writer, the first byte of a record is stored in a local called `numChunk`. But it is only ever compared to or written as 1. It is a record-type marker, not a count of chunks. The name tells a reader the wrong thing, so I am renaming it to `marker` in both places, keeping reader and writer symmetric.

Most of the rest is noise removal. `GetFileDetails`, the four `GetObject<T>` overloads and the three `ImportFile(DirectoryInfo ...)` overloads each put a value in a local only to use it once in the next statement. Collapsing these into a single return changes nothing, because every call still happens, in the same order. The loops over `File.NumChunks` cast to int, and the read of the container name casts a byte to int. Those conversions are implicit already, so the casts go. I will confirm that `NumChunks` is an int or a narrower integer type; if it were long, the cast would have to stay. In the possible-size getter, `possbileFileSize` becomes `possibleFileSize`. The ulong arithmetic and its overflow comment stay as they are.

The stack array is sized with the literal 512. I want a named `StackSize` constant instead, so the length is stated once and can be referenced wherever the stack is indexed. The constant must be exactly 512. Anything else would change how deep the stack can go.

Dropping the `(ushort)` casts on `Version` is the one spot where I have to be careful, not just tidy. `BinaryWriter.Write` picks its overload from the static type of the argument. If `Version` were an int, removing the cast would write four bytes where two are written today. That would break every reader calling `ReadUInt16`. So I must make sure `Version` in this class is declared as a ushort constant, the way the chunk-store class now compares `case Version:` and writes it uncast. With that in place, the output stays a two-byte little-endian value and the casts really are redundant. The same reasoning applies to the key store's `bw.Write(this.Version)` and its uncast `Count()`. That one is an int either way, so the Int32 overload is still chosen.

Alongside this, the sibling classes get the same treatment. A local `Version` shadowing the class member is renamed to `version`. Single-letter loop variables in the key loader become descriptive names. The chunk store's hard-coded 257 becomes its `Version` constant. None of those touch formats, as long as that constant still equals 257. That needs checking, because a file written earlier would then fail the version switch.

A test should pin the formats down. It should create a container, import a few files of different sizes, and save. Then it should check that each file still begins with its signature followed by exactly two bytes holding the expected version, and that the next field sits right after those two bytes. It should also reload the container, read every file back through `GetStream` and the export path, and compare the contents. Finally, it should open a container saved before this cleanup and confirm it loads and reads identically. That is the case that would catch a widened version field or a changed stack size.